Two GUI drawing and input bugs need fixing. When a texture is drawn to fill a window whose shape differs from the texture's, the image is distorted or sized wrongly. It should keep its proportions and cover the window, centred. Also, pressing a scrollbar track pages the knob, but dragging afterwards jumps instead of carrying on from the paged position.

In the aspect-fit drawing code, the rect passed to `new Rect` uses the fourth argument as if it were a far edge: `(0.5F + v) * screenRect.height` (and the matching width term). Rect takes a width and a height, so the drawn size is off by the offset. The extent should be `2 * v` (or `2 * u`) of the screen size. The taller-window branch also fixes `u` at 0.5, which just stretches the texture to the window width. To mirror the wider branch it should be `0.5F * aspect / windowAspect`. In both branches the half-extent comes out at least 0.5, so the texture covers both axes, keeps its proportions and stays centred.

In the scrollbar's mouse-down handling, `state.dragStartPos` and `state.dragStartValue` are set only inside the inner branch. On the other path, probably the track press that pages by 0.9 of the knob, the drag start is never recorded, so the next MouseDrag measures from stale state. I'll record both after that block so every press sets them. A test should put the value at 0, press at x=60 on a 100-wide bar with size 20 over 0..100 and expect 18, then drag 10 pixels and expect 18 + 10/0.68.